Hydration inputs don't separate the two ways a hydration starts. A fetch-data callback from the cloud filter must always be acknowledged, while a proactive hydration has no callback at all. Callback-driven hydration should carry its callback data as required and take part in the same acknowledgement contract that the rename and delete callback inputs already use. Proactive hydration should keep working without a callback. In the same pass, the contract interfaces from the shared library must resolve unambiguously wherever they are used.

HydrateOperation chooses between the callback path and the proactive path by checking whether CallbackData is null. Nothing in the types ensures that a callback-driven hydration actually carries data to acknowledge. RenameCallbackInput and DeleteCallbackInput already implement IAckRequiredInput with a required CallbackData, and I want hydration to match them. My plan is to keep HydrateInput as the base, with a nullable CallbackData field and a ToString that falls back to the FileId when there is no path. I'll add an empty ProactiveHydrateInput for the proactive case. I'll also add a CallbackHydrateInput that implements IAckRequiredInput and uses a required `new` property to shadow the field, reading and writing base.CallbackData. That way the operation's null check keeps working on the base type, and callers that build callback inputs are forced to supply the data. The null-forgiving get is justified because the required init always runs. I'm deliberately not making the base field required, because proactive hydration really has no callback.

Tests should check three things. CallbackDataToAck must return the same object as CallbackData. ToString must give the path for callback inputs and the FileId for proactive ones. A proactive input must reach the proactive path. Separately, interfaces such as IFileOperationWrapper, ISyncRootPathProvider, IDownloadJobProcessor and ICloudFilterApiV4 now live in EvriLix.Shared.Contracts, and they probably collide with same-named types in EvriLix.SyncEngine.Contracts. I'll add using aliases in each consuming file to pin them to the shared contracts. I'll also shorten the fully qualified CallbackData references in the rename and delete callback inputs.